The billing screen's search box and its cart-row totals have no tests. Searching should match part of a medicine name in any letter case, and a blank search should list the whole catalogue. When quantity or discount is edited in the grid, the row total should follow. A quiet regression here means wrong bills.

The billing tests already check saved bill lines. They do not check the search box or what happens when a cart row is edited in place. The search goes through DatabaseHelper.GetMedicines with a filter string. The test should pin down three cases against the seeded catalogue of 7. "cETAMol" finds exactly "Paracetamol 650mg", so matching is partial and ignores case. A whitespace-only filter returns all 7 rather than nothing. An unknown name such as "Aspirin" returns an empty list.

For the cart row, BtnAddToCart_Click computes qty × rate × (1 − disc / 100). A grid edit, though, only sets Quantity or ItemDiscount on the BillItem. I need to check that BillItem recomputes Total when those properties are set. If the formula lives only in the click handler, an edited row keeps its old total, and the recomputation has to move into the item. The test should build an item with a consistent starting Total. It should then change quantity and discount through the setters and never touch Total. Finally it compares against the formula with a tight tolerance, so a fractional discount like 12.5 is covered.